Evolving a hero currently does nothing. The evolve method is an empty stub, so the player's request never reaches the server and invalid choices get no feedback. The command should check the hero, the consumed duplicate, whether the hero can still evolve, and the coin cost. Only then should it send the evolve request to the server.

Right now the model's Evolve(id, consumeHeroId) has an empty body. The command that handles HeroEvolveData reads the event data and then stops, so nothing happens. I want to split the work in two. A verify step looks up both heroes in user.heroes and rejects any of these with a notification: either hero is missing, the consumed hero is the same one, or the two heroes have different itemId values. It then calls TryEvolve with the hero's evolveCount and rejects the request if the result is not valid. Last, it checks user.coin.Enough against costItemCount. Each of the three checks returns false with its own message, so the UI can tell the player why.

Evolve itself becomes a plain POST of hero_id and consumed_id to "03002", with OnEvolve handling success. The command calls Evolve only when verify passes. Keeping the checks separate lets the controller reuse TryEvolve for display. I am not checking material counts here. The controller already computes enoughMaterial, but whether verify should also require it still needs a look. Tests should pin down each rejection path: a missing hero, the hero consumed by itself, a mismatched itemId, a maxed-out evolve, and too little coin. They should also check that the request is sent only when all checks pass.